The Weapon script keeps the muzzle flash's transparency in a field named timer2, next to timer and timer3. The name hides what it does. Readers have to lean on comments to learn that it is the flash alpha, which each shot sets to 1 and which then fades. MachineGun also keeps a local that is assigned from Instantiate and never read. I want the flash fade state to have a name that says what it is, and the dead local to go, so the script is easier to follow. Behaviour must not change.

Today timer2 is not a timer in the sense that timer is. Each firing path sets it to 1: the machine gun hit branch, the cannon, and the plain gun hit branch. Every frame it drops by Time.deltaTime * 10, and the result goes straight into the alpha channel of the muzzle flash material's _TintColor. So it is the flash opacity. The comment above the SetColor call has to say so because the name gives nothing away. In MachineGun, the local Transform hole is assigned the cast result of Instantiate and is never used again. The gun path already calls Instantiate without keeping the result.

I am renaming the field to flashAlpha rather than something like flashTimer. The value is consumed as an alpha, not compared against a threshold the way timer is compared against 0, so naming it for what it feeds keeps the SetColor call and the per-frame decrement readable on their own. I also considered clamping it so it stops going negative. That would be a change in behaviour, so I leave the arithmetic exactly as it is. The rename only touches the declaration, the SetColor call, the decrement, and the three places that set it to 1. I rewrite the two comments that mention timer2 so they refer to the new name and are shorter. timer3 keeps its name; this task is about the flash.

Dropping hole also drops the (Transform) cast on Instantiate. The cast was the only thing that could throw if hitObject were not a Transform. Without it the spawned object is created the same way, and it matches the gun path. The field is private, so nothing outside the class can refer to timer2. Unity serialization ignores private non-serialized fields, so no saved scene or prefab data depends on the name. Subclasses overriding the virtual methods cannot reach it either. A quick search for timer2 across the project is still worth doing, in case a string-based reference such as SendMessage or reflection exists somewhere.

There is little to test beyond checking that it compiles and the flash looks the same. A play-mode check should confirm two things. After any of the three weapon types fires, the muzzle flash tint alpha starts at 1 and fades at the same rate as before. A machine gun hit still spawns hitObject at the hit point and still applies damage and energy cost.